When importing drive data, a joint is matched to a tool motor by the position of its wrapper in the drive channel. The tool motors hold one entry per drive, not per joint. So any joint after one with several drives reads the wrong motor, and the channel-size check is wrong too. Each drive should get its own motor.

Right now ReadData takes the wrapper's position in ParentDriveChannel through IndexOf and uses that as the index into axis.ToolMotor. The tool motor array has one entry per drive of the channel, though, not one per wrapper. Once an earlier joint in the channel has more than one drive, every later wrapper's index points too low and picks up a motor that belongs to another drive. The bounds check that throws CancelException has the same mistake: it compares ToolMotor.Length against a wrapper count when it should be a drive count.

The fix is to make the index the first drive slot of this joint. I take the wrappers ahead of it in the channel and add up KinematicNode.Joint.Drives.Count for each, which needs System.Linq. When every joint has exactly one drive, this gives the same value as IndexOf. The existing check that ToolMotor.Length is greater than the index stays as it is, and its comment changes to talk about drives rather than wrappers. A test should use a channel where an early joint has two drives, and confirm that the next joint reads the motor after both of them. It should also confirm that the import is cancelled when there are fewer tool motors than this joint's computed index needs.